Several test classes each carry their own copy of the code that walks up from the build folder to find the checkout and copies the shipped dictionary into a temp folder. I want one shared way to do this across the tests, so that a change to the layout or the copying only has to be made once.

In this test class, the private shared CarpetaConDiccionario climbs DirectoryInfo parents from AppDomain.CurrentDomain.BaseDirectory until 006_FormTranslator/src/dorriNorLang.xml exists. It then makes a dorriNorLang_ temp folder named by GUID and copies the dictionary into it. ResourceTests, PrintingLogicTests, StartTests and TestDatabase each do the same climb with small differences. The FormDriver module already has RaizDelProyecto, which finds the checkout root, so the obvious home for a public CarpetaConDiccionario is FormDriver, built on that function. Once it is there, this private copy would shadow the module function and should go. The tests here keep calling CarpetaConDiccionario with no other change.

One thing to note: the climb here is `Do Until` with no stop at the filesystem root. Whether RaizDelProyecto guards that case still needs a look, because the shared version inherits its behaviour. Nothing should change in what the tests see: each call still returns a fresh folder holding the shipped dictionary, and the existing translator tests already pin that down.